Several scripts in this Unity project use local variables and fields whose names say nothing about what they hold. In this behaviour, the thumbnail image field carries a "GO" suffix although it holds an Image component, not a GameObject. The list of tale ids to choose from when picking the next thumbnail has a name that is unclear. That makes the selection logic hard to follow and easy to break. Please rename these to descriptive names across the affected scripts, without changing any behaviour. This matters so future edits to tale selection and thumbnails are safer.

In this behaviour the private field thumbImageGO holds a UnityEngine.UI.Image. It is found at startup by scanning child Images for one named "TaleThumb", disabled until a sprite arrives, and then set and enabled in SetThumbImage. The "GO" suffix suggests a GameObject, which is misleading, so I'll call it thumbImage. In the tale-picking code, the list otboomorSe gathers ids of tales on the current page (index from firstInPage up to but not including lastInPage) that have an entry in AppMaster.Config.talesThumbs. One is then picked with Random.Range. If there is more than one candidate, the code rerolls while the pick equals LastUsedTVImage. The list's name is unclear, and "candidates" states exactly what it is.

This is purely a rename. I won't touch the logic even where it has rough edges, because mixing fixes into a naming pass makes review harder. Those rough edges include SetThumbImage looping over children only to write to the cached field, and the null dereference if no "TaleThumb" child exists. The field is private, so renaming it shouldn't affect serialized data or other scripts. I should still search the project for any reflection or string-based references to it before committing. The same kind of cleanup applies in the other scripts changing alongside this one: the coin-flip bool in CharacterItemBehaviour, the analytics parameter dictionary, the push-popup and notification Hashtables, the animation name and speed lists in Parrot, and the preload count in KidozButtonBehaviour. Each is a local rename within its own method.

Because nothing behavioural changes, the main check is that the project compiles and that each renamed variable is replaced at every use within its scope. The Parrot loop variable is a spot to check. It becomes animationSpeed while an earlier loop in the same method also declares a local animationSpeed. I need to confirm those scopes don't overlap, or the compiler will reject it. A quick manual check is still worthwhile: the thumbnail stays hidden until set, and the next-tale pick still avoids repeating the last id when there are several candidates.